If I click Find with no host checked, I get a prompt telling me to pick a host and no search runs. The CSV export button is still greyed out afterwards, so I can no longer export the results already in the list. A refused search should leave the toolbar exactly as it was. Export should only be disabled once a search really starts, and a test should cover this case.

The Find click handler sets toolStripBtn_CSV.Enabled to false as its first statement. Only after that does it check whether m_ArrLstSelectedHosts has any entries. When the list is empty, the handler probably shows a dialog and returns. By then CSV export is already off, even though the grid and its rows are still there. The fix is to move the disable into the block where a search actually begins, next to the lines that disable Find and Copy, enable Stop, and clear the grid. Then the CSV state only changes when the results are cleared. I'm not adding a re-enable in the early-return branch, because that would be a second place to keep in sync.

For the test, I set the CSV button to enabled and invoke toolStripBtn_Find_Click through reflection. The form should have no hosts checked at that point, though I should confirm that. Then I assert the button is still enabled. The handler opens a modal box that would block the test, so I need a helper that runs a WinForms timer, finds the modal form's button by its text with ampersands stripped, and clicks "OK". This assumes the dialog is a Form with real Button controls, so I should check what kind of message box it opens. The same work also makes form load wait for GetDomainHostNames to signal before PopulateTreeView runs.